Between a speed of 60 and 70 the car matches no gear band. It stays in gear 5 with gear-5 acceleration and engine pitch, then jumps to gear 6 only at 70. Speeds from 60 up to 80 should count as sixth gear, so the gear readout, acceleration and sound follow speed with no dead zone.

The gear selection in MyCarController is a chain of range checks on currentSpeed. Each check sets currentGear, myAcceleration and the pitch for its band. The comment above the chain admits that nothing matches from 60 to 70. The sixth-gear branch only begins at 70, so in that range the fields keep whatever the gear-5 branch last wrote. The result is a stale gear display and gear-5 acceleration until the car passes 70. It also means the outcome depends on the previous frame rather than the current speed.

I'm widening the sixth-gear lower bound to 60 and leaving its upper bound at 80. Adding a separate band for 60–70 would invent a gear the rest of the controller probably doesn't expect. I still need to confirm that the gear-5 branch ends exactly at 60 so the ranges meet with no overlap. The comment gets rewritten to describe the wider sixth band. A test should drive speeds of 60, 65 and 69.9 and expect gear 6 with acceleration 0.5.